The geofence profile parser hardcodes the count of 5 geofence frames in two places: once in its response pattern and once in the default reply it builds. The two copies can drift apart. The count should come from one shared definition, the same way the other profile parsers now get their fixed sizes.

Right now the geofence response uses the literal 5 in two places. One is the repeat count of the frames group in `_geofenceRegex`. The other is the loop that builds the default parameters string with one ",0,1,3,0.000000,..." entry per frame. If someone changes one and not the other, the default packet stops matching the pattern, and nothing flags it. The black-operator, LVCAN, IO, iButton and SMS-event parsers are being switched to shared `Constants` values, so the clean fix is to do the same here with `Constants.ProfileGeoFencesCount`. A private const in this class would also remove the duplication, but it would leave this parser the odd one out. That constant has to exist in the shared constants class with the value 5, and I should check that its namespace is reachable from this file.

Nothing changes at runtime as long as the value stays 5. A test should pin down that the default response string matches `_geofenceRegex` and has exactly `ProfileGeoFencesCount` frames. It should also check that a packet with one frame fewer is rejected.